The schedule file reader breaks on real-world data. A schedule text that contains a semicolon, such as "milk; eggs", comes back truncated. One malformed line makes loading fail, and the rest of the schedules are lost. Every valid schedule should load with its full text, even when a bad line sits among them.

Right now the reader loop splits each line on every ';' and takes token[0] as the date and token[1] as the text. A schedule text like "milk; eggs" therefore loses everything after its first semicolon. A line that is not a schedule at all makes DateTime.Parse throw, or token[1] go out of range. Nothing in the loop catches that, so reading stops there and the schedules after it never load. Probably the writer then saves the shortened list, and data is lost for good.

I'll split with a count of 2 so only the first ';' separates the date from the text. I'll wrap the per-line work in a try/catch that logs the message and moves on to the next line. ReadLine still runs after the catch, so there is no endless loop. A test should write valid lines around a junk line, add a text containing a semicolon, rewrite the file, and check that all the texts come back whole and in order.